The pause screen's resume hint shows only the controller cancel glyph, with no word beside it, so players can't tell what it does. It should read as the glyph followed by a localized "Resume" label. It also needs to work for whichever player presses it, not just the controlling one.

Right now the gameplay pause presenter's buttonHints holds a single hint built by the generic Hint helper on the "ResumeHint" child with Actions.UICANCEL. The test shows what it renders: just "<sprite name=pad_uicancel>", with no text. I want the same glyph plus a localized word. So I'll build the hint on the ResumeHint child myself: add a TextMeshProUGUI to it and attach a LocalizedTextHintView. I set hintText to that text component, hintAction to UICANCEL cast to int, localizationTerm to "UI/RESUME_HINT", and allowNonControllingPlayer to true, so any player can resume. I'm not stretching Hint with more parameters, since this is the only hint here that needs a term.

I should probably check that ChildOf returns the existing "ResumeHint" object rather than making a new one. I also need to confirm that the term resolves to "Resume" in the test setup. The pause test will then pin the full string "<sprite name=pad_uicancel> Resume", which covers both the glyph and the localized word.